After the balloon cat finishes a shop wait cycle, it stops going to the main shop and walks off normally. Once the wait ends, it should keep going to the main shop and buy again, so that repeated buying keeps happening as intended.

Right now, the code sets goingMainShopStep to 99, sets animatorEnable and queues a "GoingMainShopStep3" wait on the animator using goingMainShopTotalBuyCycle. When that wait completes, the callback sets goingMainShopStep back to 1, turns animatorEnable off, and clears goingMainShopFlag. Clearing the flag is the cause of the problem. The step is reset to 1, but the shop routine is switched off, so the movement logic probably goes back to ordinary walking and the cat never buys a second time. The fix is to leave goingMainShopFlag set to true in that completion callback and keep the reset of the step to 1. The shop sequence then restarts from its first step.

I'll also update the comment above it, which still describes the old walk-away behaviour.

One thing still needs a look: what eventually sets the flag to false. If nothing does, the cat will loop on buying forever. I should check that an exit path exists elsewhere.

A test should confirm that once the buy-cycle wait finishes, goingMainShopFlag is still true and goingMainShopStep is 1.